The lobby's hero status page does not take part in the lobby's page transitions the way the other pages are meant to. Today it treats the code it is opened or closed with as a section to bring forward. It never plays an intro or exit, and it hides abruptly. It should follow the lobby's in and out codes. With the in-code it opens with its intro section. With the out-code it plays its exit and hides once that ends. Any other code, null included, shows or hides it at once. That keeps it consistent with the team heroes and quest pages and with how the fusion panel reads the same codes.

Right now DFStatusPanel.Open activates the panel, calls ShowSection with whatever string it receives, and then calls Refresh. Show and Hide each repeat their own variant of that. HandleViewChange brings a non-null section forward and then deactivates the panel. So the lobby's transition codes end up interpreted as section names. Nothing animates, and if an exit animation is still running when the page reopens, it is never stopped. I'm making Open and HandleViewChange the only paths in and out, with Show delegating to Open and Hide delegating to HandleViewChange. Both begin with StopAnimation so an earlier transition cannot overlap the new one. Open compares its argument with the in-code (ScriptLoader.cda(115941)) and plays the intro message only on a match. HandleViewChange compares against the out-code (ScriptLoader.cda(20955)) and plays the exit through the existing playback helper, handing it a HideSelf callback so the panel is deactivated only after the animation completes. Any other value, null included, hides the panel straight away.

I'm using the same code comparison as the fusion panel's Refresh instead of keeping the section lookup, so the pages agree. Open no longer calls Refresh here, so it still needs checking whether anything relied on that refresh happening on open. The team heroes and quest panels get the same treatment, and the lobby's close handlers pass the out-code. Tests should cover the in-code playing the intro, the out-code deferring the hide until the callback, null hiding immediately, and reopening stopping any running exit animation.